Editing a line through Save Edit in angle mode puts the end point in the wrong place. The Draw button treats the angle as measured from +Z and X as a diameter. Save Edit instead treats the angle as measured from the X axis and moves X by the plain radial distance. So the same angle and length give a different line depending on which button is pressed. For example, start (1, 2) at 0 degrees with length 5 comes out at (6, 2) instead of (1, 7). Saving an edit should produce the same end point and stored angle as drawing the line fresh.

In the Save Edit path, when angleradioButton is checked, the code reads the start from the start boxes, takes the end X box as an angle in degrees and the end Z box as a length. It then sets line1endx to cos(angle)·length plus start X and line1endy to sin(angle)·length plus start Z. It derives line1angle from an arctangent of dx/dz, followed by a chain of quadrant ifs that overwrite one another in order. That whole chain rests on the same convention: angle from X, with X treated as a radius. The Draw button measures the angle from +Z and doubles the X offset because X is a diameter, which is why an edited row disagrees with a drawn one.

The fix is to use the lathe convention here too. End Z becomes start Z plus cos(angle)·length, and end X becomes start X plus sin(angle)·length·2. For the stored angle I don't want to keep or rewrite the quadrant chain. It was built for the old convention, and it depends on a divide that goes to infinity when the Z values match. I'll call latheangle with the start and end points instead, which I expect is the helper the Draw path uses. I still need to confirm its signature and that it returns degrees in the form the row text expects. I'll also rewrite the comment so its example matches: start (1, 2), 0 degrees, length 5 gives (1, 7).

The edge cases come from the trig. At 180 degrees, sin in double precision isn't exactly zero, so end X picks up a tiny doubled residue. That disappears after the float cast and the one-decimal display, but the stored angle has to come out as 180 rather than some near value, and that depends on how latheangle treats a near-zero X difference. At 90 degrees the end Z stays put and X moves by twice the length, the diameter effect users should see. The later code that stores differences and the 1/100 Z increment in fields reads line1endx and line1endy after this point, so it picks up the new values without further change.

The test should edit an existing row through Save Edit in angle mode, not only draw a new one. Using row 4 with start (2, -3), I'll select it in draweditcomboBox, press drawstartbutton, switch to angle mode, enter 180 and 1, and save. The row should read endX2.0 endZ-4.0 with <1=180.0. That pins both the +Z reference and the diameter scaling, along with the stored angle.